The device proof code in KlienskapuDeviceClient uses null-forgiving operators on the proof payload where they are not needed. They make readers wonder whether the payload can be null, and they would silence the compiler if a real null path ever appeared. Remove these suppressions so the nullability annotations describe the code honestly. The headers, the signing and the verify request must behave exactly as they do now.

When the client sets the proof headers, it passes `proofPayload!` both as the X-Klienskapu-Proof-Payload value and to `_stateStore.SignProof`. The verify-device request does the same for `ProofSignature`. Yet the initializer line just before it assigns `ProofPayload = proofPayload` with no suppression. That suggests the compiler's flow analysis already treats the variable as non-null at these points, so the `!` marks are probably leftovers. They change nothing at runtime. Their only effect is to hide a warning that would matter if someone later made the payload nullable. I would rather let the compiler speak than spread more suppressions or add a defensive null check for a case that cannot occur. I still need to confirm that the build stays free of nullable warnings afterwards. A nearby cleanup in the release package downloader, which drops a redundant `core` alias for `target`, follows the same idea.

Both sites keep passing the same variable, so the signature is still computed over exactly the string sent in the payload header, as the comment requires. A test should check that the signature header and the request's `ProofSignature` match `SignProof` over the payload that is actually sent. It should also check that the build has no new nullable diagnostics.